Every service-agent facade calls InitConnection on the service it resolves by first casting it to IInitLandmarkConnection. Nothing in the service contracts promises that cast will succeed. If a registration for some connection key maps to a type that lacks InitConnection, the build still passes and the facade throws an InvalidCastException on its first call. The cast is also repeated in dozens of methods and buries the real work. I want each resolved service to be initialised with the facade's connection through a call the compiler checks. Behaviour, call order and the connection passed must stay the same.

Today every facade method follows the same steps. It resolves a service interface from IoCFactory.Instance.CurrentContainer by _connection.ConnectionKey. It casts the result to IInitLandmarkConnection and calls InitConnection(_connection), then forwards the actual call. This holds for IQueryManagementservice, IAbbreviationApplicationService, IRoleManagementService and IOrderService in this facade, and for IOrderService and IExportService in the neighbouring facades. The cast is the only thing tying a resolved service to the connection-binding contract. It is checked only at run time, once per call.

The cause is that the service interfaces do not carry InitConnection themselves, so the compiler cannot see that every implementation can be bound to a connection. A new implementation registered under some key could compile cleanly and fail only when a facade method first runs. The fix belongs in the contracts. Each of these service interfaces should inherit IInitLandmarkConnection. Then InitConnection becomes part of the interface and every call site can invoke it directly on the typed variable. I still need to check that every concrete implementation and every test double of these interfaces already has InitConnection. Those types were being cast successfully, so they probably do, but it has to be confirmed.

The code hints at another option. The query path nearby uses an "as" cast to QueryManagementservice and then a null-sensitive call. I could copy that pattern with "as IInitLandmarkConnection" and a null check. That would only swap an exception for a silent skip, and a service left unbound would run against the wrong connection. That is worse than failing. A shared helper that resolves and initialises in one step would remove the repetition, but it would keep the unchecked cast inside it. Widening the interfaces is the smallest change that moves the guarantee to compile time, and each call site stays a one-line rewrite. I leave the existing "as" cast to QueryManagementservice alone, because it concerns a different member.

The order of operations must stay fixed. The comments stress that binding has to happen before forwarding, so InitConnection stays immediately after Resolve and before the forwarded call in every method. Other failure modes are unchanged. A null _connection still throws when ConnectionKey is read, before anything is resolved. A key with no named registration still makes Resolve throw. The extra false argument on the IExportService resolves stays exactly as it is. The methods that use this._connection keep passing that same field.

The rewrite is mechanical across this facade and the order, closeout and export facades. The risk is missing a call site or a contract. Any cast left behind still compiles, so I will search the project for remaining "(IInitLandmarkConnection)" casts once the interfaces are updated. Any interface I forget to widen will show up as a compile error at the rewritten call.

For tests, I want a fake implementation of one of these interfaces that records calls. The test should assert that a facade method calls InitConnection with the facade's own connection object before it calls the forwarded member, and that the return value passes through unchanged. A second check should confirm that each resolve still uses the facade's ConnectionKey, so two facades built with different connections reach their own registrations. The compile-time guarantee itself needs no runtime test. If a type implements IOrderService without InitConnection, the build fails.